Removing a graphic object from the active preview's collection does not notify anyone, so listeners that react to removals never update. Separately, drawing objects can leave the Graphics transform in the wrong state afterward. Removals should raise the usual notification, and drawing should leave the Graphics as it found it.

Right now Remove only calls List.Remove(obj) and returns silently. Subscribers that track the collection probably rely on OnGraphicObjectRemoved firing with a GraphicObjectCollectionEventArgs, so they miss direct removals. I will raise that event after the list call, passing the same object. One open question is whether removing an object that is not in the list should still raise the event. That needs a look at how the other mutators behave. A test should remove an object and check that the handler receives exactly that object.

In DrawObjects, oldTransform is read after BeginContainer. That means it captures the transform from inside the container rather than the caller's transform. I will read g.Transform first and call BeginContainer after it, so oldTransform holds the caller's value. I still need to check how oldTransform and gc are used further down. A test should confirm that g.Transform after DrawObjects equals the transform the caller had set before the call.